The project panel's buttons do nothing when clicked. Its regular click event and its drawing (Xgl) click event have no handlers in this form, so the command dispatcher NN, which acts on a command key, is never reached. Clicking any panel button or bar item, including the debug button on either event, should run its command.

NN takes a command key and dispatches it, but nothing in this form calls it. The panel's text input handler IN already works out its command from the sender's name, so the button clicks should do the same. I'm adding two handlers, RN for OnClickButton and VN for OnClickButtonXgl. I keep them separate so the designer wiring (items age and afv) maps one to one, and probably each still needs to be attached there. I'm not inventing extra behaviour for the Xgl event, because what that event should add beyond the same dispatch isn't defined anywhere. Both handlers go through NN.

A shared helper pulls out the key. If the args are a DevExpress ItemClickEventArgs with a non-null Item, the key is the item's Name. Otherwise, if the sender is a Control, the key is the control's Name. In every other case it returns null, so I still need to check that NN tolerates a null key. Tests should pin down each of these three outcomes.